The internal methods that enable and disable the Exit button are misspelled as "Enabale" and "Disabale". The typos make them hard to find and easy to mistype. The retry check for AutoNavigateCommand also compares against a hard-coded string that can silently drift if the command is renamed. Both should read cleanly and stay correct under renames.

The command-handling base class exposes `EnabaleExitButton` and `DisabaleExitButton`. Each just forwards to `uiControlHandler?.EnableExitButton()` or `DisableExitButton()`, so the misspelling sits only at this layer. Renaming them to `EnableExitButton` and `DisableExitButton` means the caller must change too. The view-model base has protected wrappers that call `ViewModelCommand?.EnabaleExitButton()` and `ViewModelCommand?.DisabaleExitButton()`, and those call sites move with the rename. Because the methods are internal, I still need to search for any other callers in the assembly before renaming.

The wait-and-retry path in `CanExecuteCommand` compares `commandName` to the literal "AutoNavigateCommand". If that name stops matching, the command is dropped instead of sleeping 10 ms and retrying. I'll use `nameof(ViewModelBase.AutoNavigateCommand)` so the compiler keeps the check tied to the property name.

I'm not changing any behaviour. A test should pin down that the Exit button toggles through both wrappers, and that AutoNavigateCommand still retries while another command is running.